Loading observation windows from a layout file looks up its section and key names through unclear entries such as d.nio and d.niu. It is hard to tell which names are read, or whether they match the ones used when saving. The reader should use clear, shared names, and existing layout files must still load.

ReadObsWindows moves to a header section named by d.nio and reads the creating version through d.niq. It reads the window count through d.nis, parsed as a Short. It then walks sections named d.niu plus a 1-based index, creating and laying out one window per section. The behaviour is fine; the trouble is that these lookups say nothing about which section or key they address. I want the reader to use named constants: cCurrentFileVersion and cAllowedMinBelrenoVersion for the header, cNumObsWins for the count, and ObsWindow.WinString as the window-section prefix. The save side can then share the same names, and the two cannot drift apart. I could rename the entries on d instead, but shared constants keep reading and writing tied to one definition.

Each constant must hold exactly the string its d entry returned, or existing files stop loading. I still need to check that, and to check that ObsWindow.WinString is reachable here. The Short parse stays, with its throw above 32767 and no windows for 0. A test should save and reload a layout with several windows, load an older file, and load one with a count of zero.